The radar chart control leaks GDI+ resources every time it repaints. Each filled band, the background polygon and the average-marks polygon build a path object that is never released, so the handles pile up until the garbage collector happens to finalize them. Over long sessions or frequent redraws this can exhaust handles. The control also does not raise its Paint event for subscribers. The chart should release everything it allocates per paint and behave like a normal control when painting.

In DrawRaderChart, three fill sites follow the same pattern: a Region is constructed inline from a new GraphicsPath built from points2 and pointtype, and only the Region sits in a using block. The Region is disposed, but the GraphicsPath passed to its constructor is not. GraphicsPath wraps a native GDI+ object, so each OnPaint call leaves one path per level band, one for the light-blue polygon and one for the semi-transparent average polygon, waiting on finalization. I could drop the Region and call FillPath directly, which would avoid the extra object. But that changes the drawing call at each site, and I want to fix the leak without touching what gets drawn. Instead, I'll give the path its own using statement stacked before the Region's, so the Region is disposed first and the path after it. That keeps FillRegion and the brushes exactly as they are.

Separately, OnPaint overrides the base without calling it. That means handlers attached to the control's Paint event never fire. I'll call base.OnPaint(pe) after the chart is drawn, so subscribers paint on top of the chart rather than under it. Nothing else should need to change. To verify, repeatedly invalidate the control and confirm that the process's GDI handle count stays flat. Also check that a Paint event handler is invoked once per repaint.